The USB protocol code spells out every command, sub-command and reply code as a bare hex byte: 0x55 headers, 0x15 with 0x69 or 0x68 for recordings, 0x56 and 0x57 replies, plus the volume, language, flash, date and shock commands elsewhere. Nobody can tell from the code what a byte means or check that the same code is used the same way everywhere. Give these protocol values meaningful names, in one shared place, across all the USB-talking code. Nothing the device sees may change: every byte sent and every reply check stays exactly as it is.

In the recordings code the count query loops up to five times while temp[0] is not 0x55, and up to ten while temp[7] is 0. Each pass sends SendUsbCommand(0x15, 0x69), and a last reply without 0x55 sets recordingsCount to 0 and returns false. The download loop runs until a reply starts with 0x57. Each pass asks for block reqStEdhi:reqStEdlo with SendUsbCommand(0x15, 0x68, lo, hi) and accepts the block only if temp[0] is 0x56 and bytes 4-5 and 1542-1543 echo its number. The logic is fine. The problem is that 0x55, 0x15, 0x68, 0x69, 0x56 and 0x57 carry no meaning, and the same numbers turn up in other forms across the project, such as (byte)'U' for the header.

I want one shared set of named byte constants for the protocol, so 0x55 becomes the header, 0x15 the recordings request, 0x69 and 0x68 the audio header and audio data sub-commands, 0x56 a recordings block and 0x57 no more data. I could add private constants in each class, but the header and several commands are shared by the volume, date, language, voice upload, flash and shock code, so a single definition stops them drifting apart. In this file only the literals and the two casts change. The loop bounds, the 1542/1543 echo checks and the 6 to 1542 payload copy stay as they are.

The risk is a constant whose value differs from the literal it replaces, for example 0x68 and 0x69 swapped, or 0x56 and 0x57 mixed up. I also drop the (byte) casts on reqStEdlo and reqStEdhi. That only compiles if they are already bytes or SendUsbCommand takes their type, so I need to check that. Comments that still quote the raw values can stay, since they explain the wire format. A test should pin each constant to its old byte value, and ideally check that the recordings requests still put the same bytes on the wire.